When a lever is pulled, the camera pans to the item being revealed. The item is destroyed partway through the countdown, but the camera keeps following it, which produces errors for the rest of the countdown. The camera should stop following once the item is gone and hold its view until the countdown ends.

While cameraMoves is true, Update pans the camera toward itemToShow in x and y and keeps the camera's own z. StartCountdown starts the timer at 4 and lowers it by 0.1 roughly every 0.1 s. The item is destroyed once the timer reaches 0.5, about 3.5 s in, and the countdown goes on after that. Update still reads the item's position on every frame, though, so it touches a destroyed object and probably throws for the last stretch of the countdown.

I could clear cameraMoves at the moment the item is destroyed. That would end the pan, but I still need to check whether other code treats that flag as "the countdown is running." A guard in Update is a smaller change: only pan while itemToShow != null. Unity's overloaded null check also treats a destroyed object as null. With the guard, the camera stays where it last stopped. I am also updating the summary comment so it says the camera holds its position until the countdown ends. A test should destroy the item during the countdown and check that no errors occur and the camera does not move afterward.